Importing a contact from a .vcf file does not undo the escaping that our own vCard export applies. A name or company containing a semicolon gets cut at that point and keeps a stray backslash. Commas and backslashes in the display name, title and note come back still escaped. A literal backslash followed by "n" in a note turns into a line break. Exported contacts should read back exactly as they were. That means the name, organization, title, display name and note fields, so that an export followed by an import loses nothing.

Right now FromVCard copies most values straight through. FN and TITLE take the text after the prefix and trim it. N and ORG split the rest of the line on every semicolon. NOTE does one Replace that turns Backslash_N into a line feed. EscapeVCard writes backslash, semicolon, comma and newline in escaped form, so none of these fields survives a round trip. A surname written with an escaped semicolon is split into two parts, and the first part keeps the backslash. Commas and backslashes stay escaped everywhere. The note has a worse problem: an escaped backslash followed by a literal "n" contains backslash-n starting at its second character, so the Replace produces a backslash and a newline.

The obvious fix is to chain more Replace calls on the note, but no order of chained replaces works. If the escaped backslash is undone first, its output can form a new backslash-n that a later step turns into a line feed. If backslash-n goes first, it eats the second half of an escaped backslash. The unescape has to read the text once, left to right, and treat each escape as a single unit. I plan to build one Regex from the four escaped forms joined as alternatives. Each one goes through Regex.Escape, because the table values contain backslashes. A match evaluator maps each match back to its plain text. Since the escaped backslash is consumed whole, a following "n" stays a letter. I'll put this in a private UnescapeVCard helper and use it for FN, the N components, the ORG components, TITLE and NOTE.

Splitting needs the same care. A semicolon is a separator only when an even number of backslashes comes right before it, counting zero as even. I plan to split with a lookbehind that allows any number of backslash pairs, with no further backslash before them. .NET regex accepts variable-length lookbehind, so a Regex.Split is enough and I don't need a hand-written scanner. Each part is then trimmed and unescaped. The split has to happen before the unescape, because once escapes are undone the escaped and unescaped semicolons look the same.

Some edge cases. In the N and ORG fields a comma inside a component is unescaped too, which matches how EscapeVCard treats it. For NOTE, the unescape runs before Trim, the same order as the old Replace, so a trailing escaped newline still gets trimmed off. The fixed offsets and the FN parameter caveat in the comments stay as they are; this work does not touch them. Email, phone and the other fields keep their current handling.

Other changes: the helper reads EscapedBackslash, EscapedSemicolon, EscapedComma and Backslash from StringTable, along with the Semicolon, Comma, Backslash_N and LineFeed entries. Any of these that do not exist yet need to be added to the string table in the form EscapeVCard writes. I also need System.Text.RegularExpressions. I should check that EscapeVCard escapes the backslash itself. If it does not, the round trip still cannot be exact.

Tests should round-trip values through EscapeVCard and FromVCard. They should cover a surname with a semicolon, which must stay one component, and a company with a comma. They should cover a title and display name that contain a backslash, and a note that contains both a real newline and a literal backslash followed by "n". One case should pin the separator rule: a component that ends in an escaped backslash right before a separator must split there and unescape to a single trailing backslash.